A few geometry helpers for Vapobloc edges are hard to read because they carry explicit conversions and wrappers that the language already does on its own. I want these spots tidied so they read naturally. Every returned value and dimension must stay exactly the same, since other calculations depend on these numbers.

Three places in this file spell out conversions the compiler already does. The method returning 3000.0 as a special case otherwise returns `(double)(kantenlänge * 100)`. The cast is applied to the finished product, so dropping it and letting the result convert implicitly to the double return type gives the same value. The multiplication happens in the operand type either way, so any overflow behaviour stays the same too. The surcharge calculation wraps the whole conditional `(kantenlänge < 10) ? gehäuseAufschlag : (2 * gehäuseAufschlag)` in a double cast before assigning it to a double. Without the cast the conditional keeps its own type and widens on assignment, so the value is the same. In `HoleAbmessungen`, the call to `VapoblocTypen.HoleKantenlängeInMillimeter` builds `new PlattentauscherTypen.Gehäusematerial?(gehäusematerial)` by hand, and passing the enum directly uses the implicit lift to nullable.

I am not touching the logic around these lines: the Kombi edge handling, the doubling of the surcharge, and the unrounded diagonal stay as they are. No callers need to change because no signatures change. A test should still pin down that the returned value and the surcharge come out unchanged for edges below and above 10, including Kombi edges, and that `HoleAbmessungen` returns the same height, length and diagonal for each housing material.